Two problems show up in the restock transfer (stock réappro) generation. First, when the priority type is SavedPrio, the sending suppliers loaded from the saved codes are never ranked by code, so the choice of shipping store ignores the saved priority. Second, the transfer detail records get the wrong tax fields: sender and receiver taxes are mixed up. Suppliers should be ranked for SavedPrio too, and each tax field should come from the correct side.

In the branch that fills codes, SavedPrio calls GetCodesReappro on a CalculPrioReapro. The code-based filtering and ranking loop over _ArtsSupplyingReappro that follows is guarded by _Args.TypePriorite != SavedPrio. So the one mode that deliberately loads codes skips the step that uses them, and the comment says as much. I plan to guard on whether codes was actually produced (codes != null) rather than on the priority type. That lets AutoPrio and SavedPrio both be ranked, and it avoids dereferencing a null codes in any mode that doesn't set it. I still need to check that the default branch and any other modes leave codes null when no ranking is intended, so their behaviour doesn't change. I'll also update the comment.

In the transfer detail, the D fields belong to the sender s and the C fields to the receiver r. TaxeD2 currently reads r.Taxe2 and TaxeC1 reads s.Taxe1, which crosses them over. I'll swap them so TaxeD2 = s.Taxe2 and TaxeC1 = r.Taxe1. Tests should check that a SavedPrio run orders suppliers by saved code, and that stores with different tax rates produce matching D/C tax values.